The sign form responds to the sign types for uploading proof, needing CA and common sign, and to downloading proof, but does nothing when a file turns out to be a PDF or not a PDF. Those cases should be handled too: a PDF should behave like the upload/sign flow, and a non-PDF like the download flow.

The switch on PDFSignModels.NeedSignType currently groups UploadProof, NeedCA and COMMONSIGN into one block that updates the UI through FormController.Instance.ControlInvoke, and DownLoadProof gets its own ControlInvoke block. The enum is probably getting FileIsPDF and FileIsNotPDF values elsewhere, and without matching cases they fall through this switch and the form shows nothing. Rather than writing new branches, I stack FileIsPDF onto the upload/CA/common group and FileIsNotPDF onto the DownLoadProof case, because the wanted UI response is the same as those existing paths, and shared case labels keep the behaviour in sync.

Where these values are raised and whether the enum already has them still needs a look. A test should send each new value and check that the form takes the same path as COMMONSIGN and DownLoadProof, and that the existing types behave as before.